Calling LoadSpriteWithAplicationDataPath loads the asset bundle from disk on every call and never records it in either cache. A second call for the same name, or a call after the other loader already holds that bundle, can fail or duplicate the load, and the bundle cannot be released later. The sprite should reuse a bundle that is already loaded and be releasable through the existing UnloadLoadedSprite path.

Today LoadSpriteWithAplicationDataPath calls AssetBundle.LoadFromFile on _allPathFile[name.ToLower()] every time and keeps the bundle only in a local variable. Its summary even says the bundle is not recorded in either cache. Unity generally refuses to load the same bundle twice while it is still loaded, so a repeat call, or one made after the other overload cached it, probably breaks. Because nothing tracks the bundle, nothing can unload it either.

I'll first look in cachedLoadedImages and then in cachedAutoUnloadLoadedImages, keyed by name as given, and reuse whatever I find. Only on a miss do I load from disk, and I add the result to cachedLoadedImages, not the auto-unload cache, so it stays loaded until UnloadLoadedSprite runs. I still need to check that UnloadLoadedSprite looks in cachedLoadedImages under the same key. The cache key is the unlowered name while the path lookup lowercases it, so names that differ only in case would give separate entries. The summary comment needs updating to match. A test should call the method twice with the same name and confirm both calls return sprites and only one bundle is loaded. It should also confirm that a bundle already in the auto-unload cache is reused.